Several service methods create response or model objects when they declare them and then overwrite them before reading them. Those allocations are wasted and make readers think an empty default can survive. The declarations should state only the type, with each variable taking its value from the real assignment later on.

In GetContractItems and GetAccountHistoryDetailsForContactAccount, the response variable is initialised with new() at its declaration. I expect every path after that point to assign it from the cache or from the HTTP call before it is read, so the default object is probably never used. It costs an allocation and suggests the method can return an empty response, which misleads. The same pattern appears in the SiteCore repository model code and in the preference mapper. In the mapper, a NotificationPreference is created and then immediately replaced by preferenceType, so that one becomes a single initialising declaration.

I am removing the initialiser rather than adding null checks. This leaves the compiler's definite-assignment analysis in charge: if any branch or catch block does fall through without assigning response, the build fails. That compile error tells me where a default was really needed. If it fires, I should assign on that path explicitly and not bring back the blanket new(). Behaviour should not change, so the existing tests for these methods should keep passing and returning the same values.